When the designer reads a tabular model back from the server as JSON, the children of tables and display folders no longer carry their real kind. Columns, measures, hierarchies and folders all arrive as the base element, so column names and nested folder contents are lost. They should come back as the same kinds the server sent, including inside folders, so the designer can show the model correctly.

Today the Children properties on the DAX table and folder definitions are typed as List<DaxDefinitionBaseElement>. Newtonsoft writes each element's own properties but no type information. On the client, which deserializes with default settings, every item becomes a plain base element. A column's ColumnName and a folder's own Children are dropped. I don't want to turn on TypeNameHandling globally in the client's serializer settings. That would change every payload and would need both ends to agree. Instead I'll put the type information only where the polymorphism lives: a JsonProperty with ItemTypeNameHandling = TypeNameHandling.Objects on Children, in both the table class and the folder class. The per-item $type is written there and read back even when the reader uses default settings. Folders nest, so the folder class needs the attribute too, or the second level would still collapse.

The test should build a table with a column, a measure and a folder that holds a measure, wrap it in a model, and round-trip a List of models through plain JsonConvert. It should assert the concrete type of each child and the key property of the column and of the measure inside the folder.